A COM host that gets BillTransaction objects from GetBillTransactions cannot read their billing ID, sales items or settlements through the class interface, because those members are plain public fields. The members should be readable from COM clients as well as from .NET code.

BillTransaction is a ComClass with its own InterfaceId and EventsId, but BillingID, SalesItems and Settlements are declared as public fields. ComClass builds the class interface from properties and methods, not from fields, so _BillTransaction probably does not expose these members. A COM caller holding a transaction then has no way to reach the data. The fix is to keep the values in private backing fields (mstrBillingID, mobjSalesItems, mobjSettlements) and expose them as properties. BillingID stays writable. SalesItems and Settlements become ReadOnly, since callers fill the collections and never replace them. .NET callers that only read or add to these members still compile, but any code that assigns a new collection to them will break, and that still needs a look.

The test currently reads the members through the concrete class and looks items up by key. I want it to go through BillTransaction._BillTransaction, the way a COM host does, and check the billing ID together with the sales and settlement counts. Bill 101 has no settlements, so the expected results are "100:2/3" and "101:1/0".